The store tests are too loose to catch real regressions. Buying a boost or item without enough gold passes as long as any dialog opens, and the item case does not check for a dialog at all. The tests tap the gold and cash packs by flat names that no longer match how the packs are laid out; they probably sit as indexed children of GoldContainer and CashContainer now. A successful charge is never checked against the Charge quest or the Charge achievement. The video reward never checks that the player sees the "Congratulation! Get 50 gold" toast. The tests should pin all of this down.

Right now, besides the gold and damage checks, the boost purchase test only checks that the text after "BoostContainer" contains "open dialog". Any dialog would satisfy it, and so would a dialog opened for some unrelated reason. The test then switches to the item tab with that dialog still open and buys Item1 without looking at the result. It only confirms that gold stayed at 20 and grenades went up by 3. The gold and cash tests tap "Gold0", "Gold1" and "Cash0", and the price check looks for "Gold0/Price: US$1.99". Those names probably no longer match the store's hierarchy, where packs are probably indexed children of GoldContainer and CashContainer.

I'll tighten each of these. Both the boost and item purchases should show "open dialog DialogYesNo" specifically. That is the prompt the player actually sees when gold runs short. Once the check names the dialog, the search no longer needs to be cut down to the text after BoostContainer. I'll tap btnNo before switching tabs, because a modal left open could swallow the tab tap or muddy the next screen, and the Item1 check should only see its own dialog. The pack taps and the price check move to "GoldContainer/0", "GoldContainer/1" and "CashContainer/0".

In the paid gold test, after dismissing the VIP weapon notice, I'll assert that the quest from MissionHandler.Ins.GetPlayerQuest() with QuestType.Charge has currentCount 1. I'll also assert that the Charge entry in PlayerSave.Ins.listArchievement has process 1. This is the first charge in a fresh save, so exactly 1 is the right value. A second charge later in the same test, the cash pack, happens after these asserts and does not disturb them.

In the video reward test, the output of the touch at 960 48 should contain "[toast] Congratulation! Get 50 gold" next to "video 25" and the +50 gold in the save. The reward might be granted silently, or the toast text might drift from the amount. Other changes may touch nearby store and dialog code, and each assertion should fail on exactly one regression.